Promise chains misbehave in three ways. A chain built on a promise that has already completed, for instance one already driven under Done or a finished coroutine promise, can keep stepping and never end. Waiting on a finished coroutine promise can hang. A Catch with several handlers only calls the first one. Completed sources should let chains finish, and every catch handler should see the failure.

In MoveNext, retVal starts as mDone and is ANDed with each master's MoveNext(), and the result is inverted on return. The chain therefore keeps stepping until mDone is set and every master's step returns true. A master that has already completed returns false (the coroutine promise is changing to do the same, so that waiting on a finished one stops holding the wait). That false keeps retVal false, so a continuation attached after its source has run never finishes. I plan to count a master as finished when its step returns true or when p.Completed is set. I prefer this to having completed masters return true, because false is what lets a plain wait loop stop. Swapping the timeout test order is only cosmetic.

In the catch callback, `!mExceptionHandled && mResult.IsLeft` skips every handler after the first, because DequeueCallbacks sets mExceptionHandled after each always-run callback. I will test only mResult.IsLeft, so each handler gets the error whatever ran before it. I still need to check where else mExceptionHandled is read. Tests should cover three cases: two catch handlers on a failed promise that already has a Then both firing, a Then chain on an already-drained success ending with the right value, and a second WaitForCompletion on a finished coroutine returning.